Calling SetContainerFontToSystemFont on a form replaces every control's font with the system message box font. Each control keeps only its style and loses its own size and unit. Layouts with larger headings or pixel-sized text collapse to one size. Only the font family should change, to the dialog font, so that each control keeps its size, style and unit.

Today the private helper SystemFont takes SystemFonts.MessageBoxFont. It returns that font unchanged when the style matches, and otherwise returns new Font(system, current.Style). A 12-pixel bold heading therefore ends up at the system size and unit. That is the bug. I'll build the replacement from the control's own font, as new Font("MS Shell Dlg 2", current.Size, current.Style, current.Unit). This is the approach the chart reader's helper probably takes, and sharing it keeps the two consistent. Where the result equals the current font, I'll dispose the new one and leave the control alone. That avoids an unneeded font change and a leaked GDI object. The helper then sets the control's font itself, so it becomes SetSystemFont(Control), and the doc comments need to say "family, keeping size, style and unit".

The existing test compared the form's whole font to the system font but asserted only name, size and boldness for the heading, with the same size throughout. It should use a nested heading with a different size, style and pixel unit, and compare whole fonts for both the form and the heading. It should also check OriginalFontName, so the requested family is pinned down even if GDI substitutes another.